Reads of a variable currently succeed when the requested size is larger than the number of elements actually stored, as long as it meets min_asize. Such reads should be refused, so that callers cannot ask for more elements than the variable holds.

Today the read-side format check in this file rejects a read only when size is below vinfo.min_asize, or when nothing has been stored yet and value is zero. Nothing compares size against vinfo.asize, the count of elements actually held. A caller can therefore request more elements than are present and still pass the check. Writes are already bounded by max_asize. Reads have only the lower bound, so the upper end is open.

I will add a second refusal right after the min_asize test. It returns -1 when size exceeds vinfo.asize, and I will update the comments on both the read check and the write check to say so. I am bounding by asize and not max_asize because reads must not go past what was really written. The sibling check in the other file needs the same condition so the two stay consistent. Tests should cover a read exactly at asize (accepted), asize plus one (refused), and a size below min_asize (still refused).